The player shooting scripts wrap every `Instantiate` call for the melee strike prefab (`createprefabCac`) and the normal projectile prefab (`createprefab`) in an explicit `(Transform)` cast. The result is already a `Transform`, so the cast only adds noise and draws IDE and analyzer warnings in each of the duplicated attack branches. I'd like these spawn calls cleaned up consistently across the shooting scripts for all four players, so the code is easier to read and the warnings go away. Spawning, placement, mirroring and damage must behave exactly as they do now.

In `Shoot2`, each melee branch checks whether player 2 stands left or right of an opponent, using `MoveJoueur2.Posx` against that opponent's `Posx`, and whether `MoveJoueur2.Shoot_RotateJoueur2` equals 1. It then writes `Transform bouleut = (Transform)Instantiate(createprefabCac);`. The strike is placed one unit to the right or left of the shooter, mirrored with a localScale of (-1, 1) in the facing-right branches, and `Tirnormal` is cleared. The opponent then loses 2 from its life counter (`iNbvie`, `iNbvie3`, and so on). When `Tirnormal` is still true, the normal projectile is spawned the same way with `(Transform)Instantiate(createprefab)` and given a direction from `Shoot_RotateJoueur2`.

The casts are leftovers from the non-generic `Object Instantiate(Object)` style. The prefab fields are probably declared as `Transform`, so the generic `Instantiate<T>(T original)` overload is picked and already returns `Transform`, and the cast does nothing. I plan to confirm the field declarations before editing. If either field were a `GameObject`, dropping the cast would cause a compile error. Keeping the cast in that case would not help either, because the cast would not compile. So the compiler will tell me right away whether my assumption holds.

I will remove only the cast and leave the declared type `Transform` on the locals. I could switch to `var`, but the explicit type documents what the prefab is, and it keeps the `.position` and `GetComponent<Transform>()` calls plainly typed. I also considered merging the many near-identical left/right branches into a helper. That is a much larger change, with real behavior risk around the per-opponent life counters, and it is not what this cleanup is for. I am also not touching the odd `GetComponent<Transform>()` on something that is already a Transform, or the reuse of `iNbvie3` for player 4. Those deserve their own look.

The same pattern exists in `Shoot`, `Shoot3` and `Shoot4`, and I will apply the identical edit to every `createprefabCac` spawn there so the four scripts stay parallel. I still need to check whether those scripts also cast their `createprefab` projectile spawn. If they do, I will remove that cast too, so no `(Transform)Instantiate` is left anywhere in the shooting code.

No logic changes, so verification rests on the project compiling cleanly and on a quick play check. For each player against each opponent, the melee strike should still appear one unit to the correct side. It should be mirrored only in the facing-right case, and it should take 2 from the correct opponent's counter. When no melee hit applies, the normal projectile should still spawn and travel in the direction set by the rotate flag. An edit-mode test could instantiate a `Transform` prefab through the same call and assert the returned object is a non-null `Transform` at the expected position.